The workflow run logger misbehaves in several ways. Once a run reaches MaxActionsLogEvents or MaxRepetitionsLogEvents, only the first extra action is skipped and later ones are logged again. When no action filters are configured, the "log everything" default leaks into the shared settings and stays there for later runs. A failed run in a resource group that overrides settings but has no FailedRun configuration crashes. An empty tracked-property set wrongly blocks the fallback lookup. Concurrent runs can also read each other's LogIsEnabled value. Limits and per-run settings should hold reliably.

The worst problem is in the limit checks. Each one reads like `actionCounter >= MaxActionsLogEvents && actionCounterReached == false`. The first time the limit is hit, the flag is set and the loop continues. On every later iteration the flag is already true, so the condition fails and execution falls through to the logging code. The cap therefore only skips one action. The repetition branch and the non-repetition else branch have the same shape. I will make the counter comparison alone decide the `continue`, and keep the flag only to make sure the debug message is written once. That keeps the log quiet and makes the limit actually hold.

Next is the default filter. When `logSettingsToUse.ActionsSettings` is empty, the code adds a catch-all `ActionFilterSetting` straight into that list. The list belongs to the settings object that `GetLogSettingsToUse` returns, which is the subscription, resource-group or FailedRun object. So the catch-all is written back into shared configuration. On the next run `noFilterFound` is false and `matchOnAnySpecificLogCheckbox` is computed against a list that already holds the default. If the evaluation runs concurrently, a list is also modified while another run may be enumerating it. I will take a local copy with `ToList()`, add the default to that copy, and filter against it. I considered adding the default filter at settings load time instead, but that would change what `noFilterFound` and `matchOnAnySpecificLogCheckbox` mean. A per-run copy keeps their current semantics and touches only this method.

`GetLogSettingsToUse` also writes `LogIsEnabled` onto the object it picks. Two runs that resolve to the same shared object can interleave: one sets the flag, the other overwrites it, and then the first reads it back. I will take a lock around the selection and capture `LogIsEnabled` into a local right away. After that, both the "should we call the API" check and the later "Global or Specific logging is disabled" message use the local value. Moving the flag off the shared object altogether would be cleaner. It would mean changing the method's contract and checking its other callers, so for now I keep the change local.

In `GetLogSettingsToUse`, when a resource group overrides the parent and the run status is "Failed", `logToUse` is set to `resourceGroupSettings.FailedRun` with no check. If FailedRun is not configured, that is null, and the caller probably dereferences it at once. I will only switch to FailedRun when it is non-null and otherwise keep the group settings. The explanatory comment should say so, since it currently claims a failed run "always" takes FailedRun.

The tracked-property lookup falls back to stored records only when `actionTrackedProperties` is null. An empty collection is treated as "we have the names", so the tracked-property filters see an empty name list and the fallback is skipped. I will also fall back when the count is zero. I still need to check what `GetTrackedPropertiesForActionFromDbWorkflowRun` returns when nothing matches, to confirm that empty is really the case being hit.

Tests should cover five things. First, with MaxActionsLogEvents set to N and more than N+1 actions, exactly N actions are logged. The same should hold for repetitions when Repetitions1stLevel is off. Second, after processing a run with no action filters, the settings' ActionsSettings is still empty and a second run still logs all actions. Third, a failed run under an overriding resource group without FailedRun uses the group settings and does not throw. Fourth, an action with an empty tracked-property set still picks up names from earlier records. Fifth, the debug message for a reached limit is written once per run.